The micro-course command names are being unified into a single shared command enum. Its local and cloud tab commands carry the same names as the list types on the other side, and the view-originated actions use the names the outside handlers expect. The controller still uses the old command names and the old database-operation names, so it no longer matches what the views send or what the enums declare. It needs to agree with both again. Otherwise tab switching, paging after a load, and row-position tracking for insert, delete and update break.

The controller does three things that depend on these names. It switches on the incoming command and treats the cloud and local tab commands as one group. For that group it parses the command by name into `MicroCourseType`, so the names must match exactly or `ArgumentException` is thrown at run time. When working out `curModelNum`, it maps an add to 1 and a delete to the boxed int passed in `obj`. For an update it searches `LocalModels` for the id and uses `i + 1` as the row's position across all pages. After loading the content model on both loading paths, it sends a command back so the page number is recalculated, then turns off the loading state.

The shared enum now names the tab commands `MicroCourseLocalContent` and `MicroCourseCloudContent`, to match `MicroCourseType`. The page-relocation command is now `ReCalculatePage`. The old `SendCmdType…FromView` and `SendCmdMicroCourseCommandToMain` members no longer exist there. The database-operation members are now `Inserte`, `Delete` and `Update`. The spelling of `Inserte` is unclear, but I have to use whatever that enum actually declares, so I'll check its definition and its other callers. I could add a lookup table from command to list type and drop the by-name parse. That would be a larger change, though, and the existing comment already documents the by-name contract, so I keep the parse and rename the cases to fit it. The case bodies stay as they are, including the delete cast, which still needs a boxed int, and the choice of task scheduler on each loading path.

Whatever used to react to the old "to main" command now has to react to `ReCalculatePage`, and that still needs checking. A test should check three things. Both tab commands must parse into `MicroCourseType` without throwing. A content load must be followed by exactly one page-recalculation command. The insert, delete and update paths must give 1, the passed position, and the 1-based index in `LocalModels`.